Exporting a report from the report page always asks for a file to save to, and that does not fit every exporter. The receipt exporter sends the report's rows to the order printer. It has no file to write, and it needs the user to choose which columns to print before it runs. Today the user is still shown a save dialog, and there is no place to make those choices. The export should ask for a file only when the chosen exporter writes one. It should also let the exporter ask its own questions first, and stop cleanly if the user cancels.

Right now the export handler takes the selected IDataExporter and always does three things. It builds a FileChooserFilter from ExchangeType and FileMasks, calls ChooseFileForSave, and adds DefaultFileExtension when the chosen name has none. Only then does it call Export with a DataExchangeSet it creates inline. That assumes every exporter writes a file and has nothing to ask, which is wrong for the receipt exporter that prints to a device.

IDataExporter now has two default members: UsesFile, which defaults to true, and GetCustomWidget(DataTable), which defaults to null. I will build the set first, so that its Contents can be passed to GetCustomWidget. If the exporter returns a Widget, I show it in a small modal dialog with Cancel and OK buttons and give up on the export if the user does not press OK. The file chooser and the extension fix only run when UsesFile is true. Otherwise the file stays null and Export is called with null. Doing the check with a pattern match (`is Widget custom`) lets exporters that return null, or anything that is not a Widget, skip the dialog. A specific hook for the printer would not help exporters added later.

In the dialog I use DialogBase.PushModalDialog and PopModalDialog around Run, as other modal dialogs probably do. The important detail is to remove the choices widget from ContentArea before Destroy. The exporter probably keeps reading its column selection from that widget during Export, so destroying the dialog must not take the widget with it. Existing file exporters should behave exactly as before, because they keep the defaults. A test should check that the receipt exporter, given a table and called with a null file, prints the title and key/value lines on an emulated network printer. It should also check that cancelling the choices dialog exports nothing.